Switching scenes sometimes breaks when the scene info object that carries the load command (m_command, m_mapName) to the next scene does not exist. The transitions in ScenePosManagerScript, and the similar ones in other scripts, should still reset time scale and load "maptest" (or leave the room) instead of failing partway through.

In each transition, ScenePosManagerScript fills in l_sceneLoadCfg and then calls DontDestroyOnLoad(l_sceneInfo) unconditionally. Only after that does it reset Time.timeScale to 1, set GDataClassScript.Instance.m_sceneDetph to 0 and call Application.LoadLevel("maptest"), or, in the Photon path, set m_leave to 1 on PunTestClassScript. l_sceneInfo is probably obtained by a lookup that can return null. Unity rejects a null argument to DontDestroyOnLoad, so the rest of the transition can be cut short and the player is left with time still paused or no load at all.

I'll wrap each of the three calls in a null check and leave the rest of the sequence alone. Unity's overloaded equality also treats an object that has already been destroyed as null, so that case is covered too. The same call appears in MapManagerSceneScript, RPGTitleScript, LoadPointScript and three spots in PlayerScript, and they need the same guard. They use the implicit bool form, which behaves the same here. If the object is missing, the next scene probably falls back to its default command, and that still needs a look. A test should check two cases. With no scene info object, each ScenePosManagerScript transition still ends with timeScale at 1, m_sceneDetph at 0 and the level loaded, or, in the Photon path, with m_leave at 1. When the object exists, it survives the load.